Inspections now report suspicions per session, but nothing turns them into issues. A suspicion that matches a known issue by type, allocated type and stack trace should count as another occurrence of that issue, and any other suspicion should become a new issue. Issues stored in an earlier run must still be recognized after a restart. Otherwise repeated findings show up as duplicates or get lost.

Today the processing scope registers the completion source and the collector parameters service. At startup it loads the muted issues and builds the ready-issues provider. Nothing in this scope turns a suspicion from a session's inspections into an issue. The matcher class does this. It takes suspicions from SessionInspections, persists stack traces and occurrences through IssuePersistenceHelper, and seeds its known-issue table from IIssueStorage in its constructor. So it has to live in the processing scope as a singleton, and IssuePersistenceHelper must be registered next to it so the container can build it. Both are registered AsIs because they have no interfaces yet. The suspicion and string storages it relies on are registered in the solution scope.

Resolving the matcher lazily, when the first session's inspections are built, would be too late. Stored issues would not be in IIssueStorage.Issues until some session's inspections were built. So I build it explicitly at startup, after the exclusions are loaded and the ready-issues provider exists. That keeps the order: exclusions, then issues. A test should restart with persisted issues, check they are visible before any suspicion arrives, and check that a matching suspicion reuses the issue id and keeps the occurrence with the larger amount.